The tests for the account voucher list are brittle now that more voucher tests share the same server collection. They assume exactly one voucher window is open, so a window left by another test breaks them. They close dialogs in a way that leaves any question asked while the dialog closes unanswered. The new-voucher test also expects an empty record number, but a new voucher shows "0". The tests should open the voucher, pick a voucher type or a row from a picker list, and cancel dialogs reliably. They should also keep working next to the new voucher tests.

Today most tests in the list tests set up a Diyalog answerer for the modal that a button opens. The "new voucher" tests answer the type list by double-clicking its GridControl1 directly. The tests that only want to see which form opens set DialogResult to Cancel inside the answerer. After the button click, the voucher window is found with AcikFormlar(Of FrmCarFis).Single, and the new-voucher test asserts that txtcarfisrefno is empty after trimming.

Setting DialogResult synchronously inside the answerer closes the dialog while the answerer is still running. If the form asks something on its way out, such as a confirmation, that second modal comes up during the answerer's own turn, and nothing can answer it. The fix is to post the cancel with BeginInvoke on the form. The answerer's turn then ends first and the dialog closes afterwards, so the same Diyalog can answer whatever the closing asks. I'll put this in a small shared helper in the CariOrnek module and use it in YeniCari_KartiAcar and Yazdir_OdaktakiFisIcinTasarimAcar in place of the direct assignment.

Picking the voucher type gets its own helper too. It double-clicks the first, focused row of FrmCarFisTipList. If that does not leave the list with an OK result, for example because the list is empty or the double-click lands on no row, it cancels the list the same deferred way instead of leaving it open for the test to hang on. Both new-voucher tests use it. Other tests, probably the new voucher, statement and request tests, need the same thing for any picker list: find the grid, focus the row whose field holds a value, and double-click. A general helper does that. It searches the form's controls recursively for the first GridControl, because the grid may sit inside panels rather than directly on the form. It runs the cancel check in a Finally block, so a failed lookup (no grid, no matching row) still closes the list and the exception still reaches the test.

Single fails as soon as any other FrmCarFis is open. With the new FrmCarFisTests in the same "Sunucu" collection, and with forms that a test may leave behind, I can't count on only one. The window the button just opened is probably the most recently opened one, so I'll take Last from Application.OpenForms. This assumes OpenForms keeps the order in which forms were opened, which holds for WinForms in practice.

The empty-record-number expectation does not match what a new voucher shows, which is "0". I'll assert "0" and keep the check that the account code is empty. I'll also give each Diyalog in the Using lists a name (Cevap), so that both resources in each statement are declared the same way and the answerer's lifetime is plainly tied to the block. Probably the mixed form needs it anyway.

What the tests should pin down is unchanged. The edit button opens the focused voucher with its account. The picker mode hands back the chosen voucher. A new voucher opens with the picked type, record number "0" and no account. A new voucher for the selected account carries that account. The new-account button opens the card, and printing opens the design for the focused voucher. None of these should leave a modal unanswered or depend on what other tests left open.